Many of the compiled control templates repeat the same four template bindings on their root Border: background, border brush, border thickness and corner radius to the templated control's. The boilerplate is noisy and easy to get subtly wrong in one place. I'd like one shared way to express "this border is the control's surface".

Today each template builder that wraps its content in a Border chains four Bound calls by hand. They map Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties. This file's ItemsPresenter-in-ScrollViewer border does it, and so do the grid splitter, the calendar, the menu and flyout presenters and several others. A fix to one copy could easily miss the rest. I'll add a generic extension next to Bound in the shared helpers, constrained to T : Border and returning T. Keeping the concrete type lets callers keep chaining Named before it and extra Bound or Static calls after it, such as Decorator.PaddingProperty. For that reason padding stays outside the helper, since not every border binds it.

The helper file needs Avalonia.Controls.Primitives for TemplatedControl. Ordering is unchanged: the four bindings are applied in the same sequence and then padding, so behaviour should be identical. A test could build one of these templates and check that the border's background, brush, thickness and corner radius follow the templated parent, and that padding still does where it's bound.